The unknown-product test repeats the code that starts the Modbus slave, adds the device and begins connecting, because the shared connect helper insists on a successful connection. Tests that expect a failure should reuse that setup rather than copy it, so the two cannot drift apart.

Right now `Connect()` starts `_slave` on port 0 and calls `Device.AddDevice` with the modbus URL and `ProductId.None`. It then calls `ConnectAsync` and asserts through `Pump.Until` that the device reaches `ConnectedNormally` with a null `LastError`. `Connect_ToAnUnknownProduct_Fails` cannot use that helper, because it expects `LastError` to be a `PlatformNotSupportedException`. So it copies the first three steps inline. If the URL format or the start sequence changes, the copy can silently diverge.

I'll split the setup into an `Add()` helper that starts the slave, adds the device, kicks off `ConnectAsync` and returns the device without waiting. `Connect()` then becomes `Add()` plus the existing success assertions, so its callers behave as before. The failing test calls `Add()` and keeps its own wait-and-assert on `LastError`. A single helper with a "should succeed" flag would also work, but returning early keeps each test's expectations visible in the test itself. The registers still have to be set before `Add()` starts the slave, and the existing call order already does that.